In the built game scene, the house's way back out sits at x = 3, so leaving needs a walk right plus a travel-button press. It should be behind the player, to the left of the entry point, and walking into it should take them back to the level. Type-0 (weaponless) hands should also carry no fire point.

Right now the scene builder puts the house's TravelTrigger box at x = 3, while the player lands in the house at x = -1. The match test reaches it by moving to 3, waiting a few frames, and calling TravelButtonDown. The player-driven tutorial tests need the exit to behave like a doorway behind them. I'll place the box at -3 and set its offset to (-1, 0), so its centre sits further left. A move to -3.5 should then reach it and, after about 0.55 s, land the player in A3 at x = 4 without pressing anything. The MatchTests travel case needs rewriting to match. I need to confirm that TravelTrigger really fires on contact, and that Box's last argument makes the collider a trigger.

For weapons, the builder now adds Muzzle only when type != 0, but it still gives type-0 weapons a Firepos. I'll return early for type 0 right after the hand and animator are wired, so bare hands get neither a Muzzle nor a Firepos. Anything that reads Firepos on a type-0 weapon probably needs a null check.